The sentinel that deficiency code uses for "no date set" still carries the old OnBase product name, while the codebase is now branded BelviZa. Code that fills unset decision, reanalysis and procedure dates should refer to it under the BelviZa name, so the naming is consistent across the medical records code and new code does not keep spreading the outdated brand.

When this file creates a deficiency, it fills PhysicianDecisionDate, ResidentDecisionDate and DateReanalyzed with Meldanix.OnBaseEmptyTime.Value. When a deficiency is rejected for rehabilitation, it resets ResidentDecisionDate to that same value. The sentinel has to stay exactly as it is, because it means "no decision yet", and checks such as the null-test helper, which I am also renaming to IsBelviZaNull, compare dates against it. Only the name changes. The value, the 0 IDs and the empty RejectReason all stay the same. I am renaming the type to BelviZaEmptyTime and updating every caller in one pass. I considered keeping an obsolete OnBase alias that forwards to the new type, but an alias would let the old name live on, and every caller can be updated now.

This file uses the namespace-qualified Meldanix form, while other files call the type without the qualifier. Both forms need updating, along with the comments that mention the old name. A search for any leftover OnBaseEmptyTime or IsOnBaseNull is still needed. A test should pin down three things: a newly created deficiency reports its decision and reanalysis dates as empty under the renamed null check, a rejected deficiency's resident date reads as empty, and the sentinel value itself is unchanged.